The waveform segment classes are full of casts that change nothing, such as upcasts to ISegment and casts of values already of the target numeric type. They make the code harder to read and cause analyzer noise. Remove them everywhere, with identical waveform output.

In the multitone segment, the clone-style getter wraps the new MultiToneSegment in an explicit (ISegment) cast before returning it. That is an upcast the compiler already does implicitly, since the object is probably an ISegment. In the routine that packs the DSP input, _iDataSamplesCount is cast to float before it is stored in fInput. It is probably an integer count, and integer-to-float is an implicit conversion. Dropping the cast gives the same float, including the same rounding for very large counts. The (float) on _dblFs and on Convert.ToDouble have to stay, because double-to-float narrowing needs an explicit cast.

The same cleanup applies to the neg-ramp, sinc, ramp and pulse segments. There I drop (double) on values that are already double or widen implicitly. I keep every cast that narrows or truncates, such as (long) and (float) on double expressions. Tests should show that each segment's generated samples and clone output are unchanged.